The generated mapping classes in the XmlToDataSet project still refer to the runtime library under the namespace `Dalnezo`. Their using directives, the `TraceProvider` base class and types such as `Types.QName` and `Mapforce.IMFNode` all use that name, while the library they are meant to build against is `Altova`. Until every reference points at `Altova`, these partial classes will probably not compile against it. `MappingMapToExcel_file_6` is spread across several files, so all of its parts, and `MappingMapToExcel_file_5`, need to resolve consistently to the same library.

In this file, `MappingMapToExcel_file_6` imports `Dalnezo`, `Dalnezo.Functions` and `Dalnezo.Mapforce`, and derives from `Dalnezo.TraceProvider`. The nested sequence classes `seq2653_seq_`, `seq2656_seq_` and `seq2659_seq_` each hold a `Dalnezo.Types.QName` field and take one as a constructor argument. Short names such as `IMFNode` and `IMFEnumerator` bind through the using directives. That means the file depends on the namespace name in two ways: through the imports, and through fully qualified references.

The fix I want is a straight rename of the namespace prefix to `Altova`. Only fixing the using directives is not enough, because the base class and the `QName` parameters are written out in full and would still point at `Dalnezo`. I considered adding a namespace alias so `Dalnezo` maps onto `Altova`. I'm not doing that: a using alias only covers a single identifier per file, it would hide the real dependency, and it would still need an edit in every file. Editing the qualified names directly keeps each reference readable. The class names, field names and constructor bodies stay exactly as they are. Only the namespace prefix in these type references moves.

Because `MappingMapToExcel_file_6` is a partial class, every file that declares a part of it with a base type has to name the same base type. One part saying `Dalnezo.TraceProvider` while another says `Altova.TraceProvider` would be a conflict, so all of its parts have to change together. One sibling uses the alias `XsltCoreLib = Dalnezo.Functions.Core`, so aliases need checking as well as plain imports. `MappingMapToExcel_file_5` qualifies `IMFEnumerator` and `IMFNode` fully and needs the same treatment. Further files probably carry the same prefix, so I'll search the whole project for any remaining `Dalnezo` text, including comments and project references.

The main check is that the project builds with no `Dalnezo` identifiers left and every type resolves to the `Altova` library. A test that enumerates one of the three-item sequences, such as `seq2653_seq_`, should produce the same items as before, which confirms the rename changed no behaviour.